In the Excel add-in code that resolves the calling workbook, the local variables holding caller information are misnamed. The value passed to GetWorkbook and HandleBookIsUnknown is stored in a variable called "formula", and the actual formula goes into "functionName". This makes the worksheet-function and query-table lookup paths confusing to read, and invites someone to pass the wrong value later. The variables should be named for what they hold: the workbook name, the worksheet name, and the formula. Behaviour should not change.

In the two worksheet-function bodies and in TryGetQueryTable, GetCallerInfo fills a set of out parameters. The second one is then handed straight to GetWorkbook and HandleBookIsUnknown, which both work on a workbook. So that value is the book name, yet the local is called "formula". In the four-argument calls, the last out value sits in a local called "functionName". From its position it is probably the caller's formula, though I still need to confirm that against GetCallerInfo's signature. Either way, the current names disagree with how the values are used, and that is the whole problem.

The fix is to rename the locals at each call site. The second out becomes bookName and the fourth becomes formula, and every later use is updated: GetWorkbook(bookName) and HandleBookIsUnknown(bookName, ...). Argument order, types and control flow all stay the same, so the compiled behaviour should be identical. I could instead rename GetCallerInfo's own parameters, but that touches a shared helper for no gain. Renaming the locals keeps the change inside the methods that carry the misleading names. I also need to check the rest of each method. If the old "functionName" was used further down, that use now has to be "formula". I have to be careful that no remaining reference to "formula" quietly changes meaning from the book name to the formula text.

No behavioural test is needed beyond a clean build and the existing tests. One useful check is a test where the calling workbook is unknown. It should confirm that HandleBookIsUnknown still receives the workbook name rather than formula text, which pins down that nothing was swapped during the rename.